In the employment shop, a player cannot tap an offered card's face to open its detail view, so there is no way to see a card's stats, such as its halved cost, before hiring it. Tapping the card face should open the detail, and Back should return to the shop.

The test harness builds the offer prefab for the employment scene. Today it wires the "Employ" button through PvpScenes.Named and only "Subtract" and "Add" through CardScenes.Buttons. The card face on each offer row is therefore never exposed as a tappable button, and a test cannot reach the card detail from the shop. The harness comment lists only count and employ buttons, which confirms this. The simplest fix is to pass "CardFace" as one more name to the same CardScenes.Buttons call and to update the comment. That keeps it consistent with how the other row buttons are found, instead of adding a separate lookup.

In the employment test, before changing counts, I tap "Offer_2/CardFace" for ミケ's row. I check that the printed detail contains cardData[2].nCost / 2.0f formatted as "N1", which probably shows the discounted cost. Then I tap "Back" so the rest of the flow still runs from the shop as before.